On the store transfer entry screen, the keyboard shortcuts do not reliably do what the toolbar buttons do. Ctrl+Enter should post the transfer, F3 and Ctrl+S should save the document, F5 should save and then print, and Enter, or Tab when there is search text, in the search box should look up the typed barcode. Switching the transfer kind to a conversion kind should also start the work that kind needs. Users who work from the keyboard should get the same result as clicking the matching button, with no surprising or missing actions.

The key handler sorts out the surface-wide shortcuts first. Right now Ctrl+Enter calls ReloadAsync, F3 and Ctrl+S call RunPendingUpdateAsync, F5 calls RunPendingRefreshAsync, and Enter or Tab in the search box calls RunSearchAsync. The kind-change handler ends by calling RunDeferredWorkAsync when the new kind is a conversion kind. These generic names say little about what each key is supposed to do, and it is unclear whether they run the post, save, print and barcode actions at all. The buttons have the same problem: Save calls RunPendingUpdateAsync, Post calls ReloadAsync, and PDF calls PrintPreviewAsync. So keyboard and mouse both land in opaque handlers rather than in the document's named actions.

The screen already has named operations for each job. SaveDocument wraps the awaited save and reports failures through MelroliaUiGuard. There is a post path that offers to save first when the transfer has no id or is dirty. There is a print path that saves first unless the document is locked or already saved and clean, and it abandons printing if the save is declined or fails. The barcode lookup resolves the typed text against the current store. I'll point each shortcut at the action its key means: Ctrl+Enter to PostTransfer, F3 and Ctrl+S to SaveDocument, F5 to SaveAndPrint, and the search Enter/Tab to SearchBarcode. The comment that Ctrl+S and F3 run the same thing still holds. The conversion-kind branch will call StartPendingWorkAsync. I'd rather route through these entry points than add more wrappers. That way the buttons and keys share one code path, including the busy state and error reporting.

The buttons have to change too. Save and Post move to the same methods, PDF goes to ExportStoreDocument, and selecting a source store goes to LoadAvailableQuantitiesAsync. The save core gets a name matching SaveDocument, so ConfirmSaveAsync callers in the post and print paths are renamed. Barcode and stock lookups go through _service and no longer use static rules helpers. I still need to check that nothing else calls the old handler names.

Several edge cases must keep working. F2 still chooses between the picker and reset based on focus. Tab in an empty search box must still move focus normally. Down with no lines still passes a null target to FocusLineField. F8 still removes the selected grid line. The stock load already throws away its result if the session or store changes mid-load. That matters because changing the source store now triggers the load directly.

Tests should check each shortcut against its button. Ctrl+Enter should reach the post flow, including the save-first prompt for an unsaved transfer. F3 and Ctrl+S should reach the same save. F5 on a dirty, unlocked document should save and then print, and should not print if the save is declined. Enter in the search box should do a barcode lookup for the current store, and Tab should do so only when there is text.